The auth test for the authorisation request hard-codes the redirect URI as "atogovau://IDP/Complete". If the app's configured redirect value changes, this test breaks, or it checks a value the app no longer sends. The test should check that the request carries whatever redirect URI the app is configured with.

The test parses the query string built from context.ToString() into a dictionary and checks each parameter. client_id, response_type and code_challenge_method are compared against literals. code_challenge and state are compared against the context. redirect_uri is compared against the literal "atogovau://IDP/Complete". That literal duplicates configuration the app already holds, so the test silently encodes a copy of it. I'll compare against PRIBEZA.App.Auth.Common.Values.RedirectUrl. Then the assertion checks that the request uses the app's redirect value, whatever that value is.

The check compares after Uri.UnescapeDataString. If the URL contains reserved characters, the escaping has to round-trip for equality to hold. I'll use the fully qualified name so no extra using directive risks clashing with other Values types. I'm leaving the other assertions as they are. The constant itself probably lives in the auth common code, but it still needs a look to confirm it holds the intended scheme.